The core library fails to build because it refers to media-type and transfer-type names that the shared enums apparently do not have, such as MUSIC, Music, Photo and TransferUpload. Thumbnails stored while aggregating also need to be found again by media type.

In BackupElementModel the constructor sets SourceLocation and a My Computer destination only when the transfer type is ETransferType.TransferUpload. The UPnP class helper maps "object.item.audioitem" to MediaType.MUSIC. The enum members that other code now uses are IMAGE, VIDEO, AUDIO and UNKNOWN, and the backup case is probably ETransferType.AutoBackup. So I point both places at those names: AutoBackup for the backup branch and AUDIO for audio items. I keep the shape of the branch, and the Dispose check elsewhere uses the same member so the two stay consistent. I am not adding aliases to the enum, because that would keep two names for one kind.

The same renaming is needed across the player, search and DB helpers. ConvertToDBMediaType also needs fixing: it maps audio to 1, but the database numbers image 1, video 2 and audio 3. A test should store a thumbnail for each of classes 1 to 3 and read it back by IMAGE, VIDEO and AUDIO.